When a report has already been rendered and its layout's Columns is then raised to two, rendering again keeps the stale portrait page size. Auto orientation should turn the page to landscape whenever two columns no longer fit, however late the setting changes.

The Columns setter stores the new value and raises OnChanged, but it does nothing about the page size that was worked out during the first render. Auto orientation picks portrait or landscape by checking whether the columns fit. That choice is probably cached, so a second Render reuses the old portrait size, and the two columns get squeezed onto a page that should have turned. The fix is to call InvalidatePageSize in the Columns setter. It goes after the early return on an unchanged value, so setting the same count again costs nothing. This is better than recomputing on every render because other layout properties likely already invalidate the page size the same way. Whether they all do still needs a look.

The test builds a fresh report with one detail text and renders it once, so the cached size exists. It then sets Columns to 2, renders again, and asserts that page 0's FullWidth is 15840 twips, the landscape width.